The eSupplier component in the additional-components layer reads suppliers using string values that are just the names of the values themselves, such as "eSupplier_RFC" or "eSupplierTitle". Because of this, it asks for a book, a filter and columns that do not exist, so the Guardata supplier subset never lines up with real supplier data. The values should match the actual suppliers' book, a filter that opens the book with no rows, and the supplier column names that Guardata's own supplier import writes. Then addresses, RFC, business name and the other fields resolve correctly.

Inside eSupplier, each private constant is set to its own identifier as a string. eSupplierTitle is "eSupplierTitle", eSupplier_CP is "eSupplier_CP", and the rest follow the same pattern. Whatever uses these to open the book, filter it or read columns is therefore asking for names the supplier data probably never contains. The cause is simple: the declarations have placeholder values instead of the real book name, filter and field names.

I'm keeping the constant names and only changing their values. The code that reads them keeps working untouched, and the mapping sits in one place with a comment saying where each value comes from. For the book name I use "eSupplier", which should match CLS_SupplierBAL.BookName. The field values should match CLS_SupplierInfo.FieldName. I'd rather reference those members directly, but I still need to check whether they are constants usable in a Const initializer. Until then I'll mirror the literals and confirm them against both sources. The column mapping isn't one-to-one by name. Direccion maps to "Calle", Ciudad to "Localidad", ID to "Referencia", Nombre to "NombreComercial", EXT and INT to "NoExterior" and "NoInterior", and CP to "CodigoPostal". I need to check each pair against what the supplier import writes, so that, for example, the street doesn't end up in the city column. eSupplierGuardata becomes the condition "1 > 2", which is always false. That opens the book empty, ready to be filled, without loading existing rows.

Anything that compares these names to real column headers will depend on their exact case. "RazonSocial" is a good example, since the old identifier is spelled eSupplier_RAzonSocial. I'll check whether the lookups are case-sensitive. A test should open the subset and confirm it starts with no rows. It should then load a supplier as the import writes it and check that every field lands in the property it belongs to.